Rune, tower, gate and building code compares IDs and rune classes against bare numbers such as 1, 2, 61 or 101. That makes the code hard to read and easy to break. The named identities the codebase already has should be used instead, with no change in behavior.

In RuneItem, a rune marked "fury" or "elite" is tinted colors[0] when its R_CLASS_INT is 1 and colors[1] when it is 2. Any other class keeps its current color. The 1 and 2 mean attack and defense, and the RuneClass enum already has Attack and Defense members, as setCapacity(RuneClass.Defense) elsewhere shows. Casting the enum to int at the comparison keeps the data read as an int, so the stored value format does not change. I am comparing, not switching to an enum read. I still need to confirm that RuneClass.Attack is 1 and RuneClass.Defense is 2, or the color mapping breaks.

The same cleanup applies to RuneSummonDialog, where building 101 becomes COLUSSUS_ID.DEF and the showRuneItem class arguments use RuneClass. It also applies to the tower (61–64) and gate (51–54) checks in TowerItem, GateItem and BuildingUpgradeDialogResolver, using TOWER_ID and GATE_ID. A test should pin down that an elite class-1 rune gets colors[0], a class-2 rune gets colors[1], and any other class keeps its prior color.